The CGraph panel class has several catch blocks that bind the exception to a variable named ecp and only assign null to it. This is dead code that probably causes compiler warnings and clutters the file. The error handling should read cleanly while keeping exactly the same behavior.

In CGraph there are five places that catch Exception as ecp and then only set ecp to null. Three of those handlers are in methods that return -1 on failure, one returns false after a failed font change, and one is in a drawing routine that swallows the error silently. The assignment does nothing. It probably exists only to stop the compiler warning about a variable that is declared but never used. I can drop the variable entirely by writing catch (Exception) with no name, which gives the same result without the fake use. Each handler still catches Exception and keeps its return of false or -1, or keeps its empty body. I am not narrowing the exception types or adding logging. Either choice would change how the code behaves at runtime, and this is meant only as cleanup.

One edge case: the handler in the drawing code ends up with an empty body. That is intentional, so an exception thrown while drawing stays swallowed, just as it is now. No callers depend on ecp, so nothing else in the class needs to change. A test or check should confirm that the build no longer warns about these handlers. It should also confirm that the paths returning -1 when a cursor or graph add fails, and false when the font change fails, still return those values.